The Library Manager builds and splits library paths with hard-coded backslashes, such as the Grouped Objects folder under the customer objects location. Path handling should follow the platform's directory separator, so that grouping, renaming, packaging and reference lookups find the right folders and behave the same everywhere.

In this constructor, groupedObjectSelected is made by appending a literal backslash and "Grouped Objects" to libraryConfig.CustomerObjectsLocation. The same habit runs through related code. The package export strips the customer root plus a backslash. The flat view compares tags to groupedObject plus a backslash and "$" plus the node text. Rename and copy cut paths at the last backslash with Substring, which throws when no backslash is present, and reference lookup trims instance_node urls at the last backslash. On a platform with another separator, these paths don't match what the file system returns.

I'm replacing the concatenation with Path.Combine, and the other sites with Path.GetDirectoryName or Path.DirectorySeparatorChar, rather than swapping one literal for another. Path.Combine also handles a root that already ends in a separator, which plain concatenation doubles. The remaining files still need a search for "\\" literals. Tests should check the exact folder layout, for example Cars\$Box\Box.DAE after a rename, and the folder references a group resolves to.